In SkillDataField.getSP the local holding the song-skill SP cost is called `tmp`, so the cost-reduction logic reads unclearly. It should carry a name that says what it holds, with getSP returning exactly what it returns today.

getSP copies `sp` into a local called `tmp`. For the song skills checked by `id` (one of them is "SKILL-POWERFULSONG"), when `sl` is not null and `sl.powerlv` is above 0, it subtracts `powerlv` from that local, raises it back to 0 if it goes negative, and returns it. The arithmetic is fine. The trouble is that `tmp` says nothing about what the value is, and the comments are the only thing explaining that this is a cost being reduced.

I am renaming the local to `cost` and leaving everything else alone. I am not folding the clamp into Math.Max or restructuring the nested null and level checks, because the aim is clarity without touching behavior. The same `tmp` naming turns up in CharDataTable's fame-level rate halving and is being renamed there as well. For a test, a song skill with powerlv greater than or equal to sp should still return 0, and a non-song skill should still return sp unchanged.